The gem quick-compose panel, like several other UI panels, wraps its sheet-ID lookups in explicit casts that add noise and can hide type mismatches. The lookups should read cleanly, behave exactly as before, and keep the panels easy to maintain.

In the gem quick-compose panel, two lookups cast before calling the sheet manager. The compose response casts pb.com_gem_id to uint for GetItemSheet. The state refresh casts response.statelist[0].gem_sheet to uint for GetSheetByID. The results are then used to show the "QuickCompose_Gem_Success" string and to call SetCurGemInfo. I am dropping these casts and passing the fields directly. This is probably only valid if those fields are already uint or convert to it implicitly, and I still need to check that.

The same cleanup is being done across other panels: the pet attribute panel, common tips, guild members and the radar. I am not changing any control flow. The risk is a silent overload change or a sign change if a field is really signed, so each call site needs a check of the field's type. The casts on gem_type to TGemSlotType and gem_index to byte stay, because they narrow or convert to an enum. The main test is that the project compiles, that compose success still shows the right item name, and that the refresh still selects the same gem.